The shared versioning base class has no common way to place a new time range that no existing version fully contains. Today a caller falls back to the best-fit placement, which can put the range inside or across the current versions. Each calculator instead does this with its own ExtendRange. The base class needs the same behaviour: given the versions and whether extending before or after is allowed, it should return a range right before the first version or right after the last one. When neither is possible, it should fall back to the best-fit result. This keeps range placement consistent across calculators and stops each one re-implementing it.

The base class already has FindBestFit, which returns a range through an out parameter, and that is its only placement tool. Calculators carry their own ExtendRange for ranges that sit outside or partly outside the version timeline. I want a protected ExtendRange(range, versions, extendBefore, extendAfter) in the base class that behaves like those. It builds the total effectivity from the first version's start to the last version's end. If extendBefore is set and the range ends on or before that start, it ends the range the day before the first version. If extendAfter is set and the range starts on or after the total end, it starts the range the day after the last version.

The fallback cases only apply when the timeline is not closed by an endless version, meaning the total end's date is not Defines.MaxDate's date. Once such a version exists, nothing can be appended behind it. When no such version exists, a range whose end falls inside a version is moved in front of the first version, and a range whose start falls inside a version is moved after the last one. If the range simply reaches to or past the total end, it is appended behind. In every branch, if the computed end equals start, it is pushed one day further, and a range is only returned when end is after start. Otherwise the method drops to the next check and finally to FindBestFit. An empty versions list also goes straight to FindBestFit. One thing to watch: start and end are mutated across branches, so a failed earlier branch can change what later checks see.

Tests should cover these cases:
- a range wholly before the first version, and one wholly after the last
- an overlap at each side with and without an endless last version
- a one-day result where end collapses onto start
- an empty list falling back to FindBestFit

Whether the calculators then call this shared method probably needs a separate look.